The UI scripts are hard to read because of leftover clutter. Init in UIDuplicateInfoBox wraps each label lookup in a redundant cast to UILabel. Several other UI components use misleading local names, such as m_-prefixed locals and vague names like Func, num and tmp. Clean these up so the code reads clearly, with no change in behaviour.

In UIDuplicateInfoBox.Init each label is looked up with transform.Find(...).GetComponent<UILabel>() and then wrapped in ((UILabel)...). The generic GetComponent<UILabel>() already returns a UILabel, so the cast adds nothing. I'll drop the cast and the extra parentheses and keep the same paths and the same _str indices (0, 1, 3, 4, 5). m_countLabel and _clear stay as they are. Find can still return null if a path is wrong, and GetComponent can return null if the label is missing. Both cases behave exactly as before, because the cast never guarded against either.

This belongs with the same tidy-up in the other UI classes. There I rename m_-prefixed locals and vague names such as Func, num, cg and tmp, and I drop redundant .transform hops and copy variables. All of these are pure renames or simplifications. A test only needs to confirm the same labels receive the same strings. Beyond that, the scene should compile and the duplicate info box should render its button, power, monster, item and clear labels unchanged.